Many app tests repeat the same eight-step sequence to choose manifest M1 for driver D100, and the copies have drifted in what they wait for. Choosing the manifest should be one shared step, so a change to that flow is made in one place.

Today this test and several others tap Choose Manifest, type D100, press Enter, and tap M1, each inline. They differ only in their first and last waits. Some wait for "=== GetManifestsForUI", one for "driver code or route name". Some end on "row: Next Stop", others on "row: Close Manifest" or a specific next-stop row. One file keeps its own private `choose` helper. I'm putting one public method on AppHost, next to `login`, rather than promoting that private helper, because every test suite already holds an AppHost.

The shared step waits for the driver-code field and then for "row: Close Manifest". That proves the manifest menu is up no matter which stop comes next. Here the test taps "row: Next Stop" straight after, so that row is probably on the same menu. That still needs a look, since `Number` must find it on the screen the wait leaves us on. The `choose` helper goes away, and its callers switch to the shared step. The check is simply that every converted test still passes.